The test suite repeats the same reflection boilerplate wherever a test has to fire a protected event handler such as OnSelectionChangeCommitted, OnClick or OnLinkClicked. It also repeats a long lambda each time a test answers a yes/no or cancel message box. This clutters every test and makes the intent harder to read. Tests should state these actions in one short, readable line.

In the login tests, PickLevel reaches ComboBox.OnSelectionChangeCommitted through GetType(...).GetMethod with non-public instance binding flags, and that is the only reason the file imports System.Reflection. The user deletion test answers the confirmation with Dialogs.Answer(Of message) and a lambda that finds "yesno_yes_btn" through Workbook.Find, casts it to Button and clicks it. The same two patterns recur in the invoice, logo and registration tests, so I will put them into shared helpers rather than fixing them file by file. One is Workbook.Raise(control, methodName, optional args) for the protected On... methods. The other is Dialogs.Press(buttonName) for the message box. Each call site then becomes one line and the Reflection import goes away.

Raise has to cover LinkLabel's OnLinkClicked, which takes a LinkLabelLinkClickedEventArgs instead of EventArgs.Empty. So the args must be optional and default to EventArgs.Empty. Press has to behave exactly like the old lambda, which registers the answer before the click that opens the message box. The existing tests already pin that behaviour down: the user grid delete path and the language prompt should pass unchanged.